The checkpoint and arrow scripts use generic local names like mGameObject and mGameObject2. Readers can't tell what each variable holds without tracing the Find calls. The names should say what the objects are, so the code is easier to follow, with no change in behaviour.

In CheckPoint_PLUS, after a checkpoint adds 200 to TOTAL_DRIFT_COIN, the code looks up the object named "SOUND". If it exists, it calls PointCollect_Sound on its Sound_Manager. The local holding that lookup is called mGameObject, which says nothing about its role. I'll rename it to SoundScript_Object. The Find argument, the null check and the GetComponent call stay exactly as they are. The Arrow script has the same pattern, where mGameObject and mGameObject2 hold the CheckPoint-tagged and ParkPlace-tagged lookups, so I'll rename those to CheckPoint_Obj and ParkPlace_Obj in the same pass.

I'm not extracting a helper or caching the Sound_Manager. That would change when the lookup happens, and the aim here is purely readability. The variables are locals, so nothing else in the project probably refers to them, though a search is cheap. No test should change. The coin award, the sound call and the arrow's target priority must behave identically.